Updating a sold-out food record, whether one at a time or as a batch, never works. The modification timestamp is produced by converting the current date straight to a number, and that conversion fails, so the update call does not succeed. Both update paths should complete and stamp modifyTime with a numeric value for the current time, so that changes are saved and can be tracked.

Both the single-entity update and the batch loop build a new weldetofoodsoldout inside the Update expression and set modifyTime with Convert.ToInt64(DateTime.Now). A DateTime cannot be converted to Int64 that way; .NET throws InvalidCastException. Depending on how the ORM handles the expression, the call either throws when evaluated or cannot be translated at all. Either way no row is written. The fix is to use DateTime.Now.Ticks. I compute it into a local long before calling Change<weldetofoodsoldout>().Update, rather than writing DateTime.Now.Ticks inside the lambda. That way the expression only captures a plain value and does not ask the ORM to translate a DateTime member access. In the batch method I compute it inside the foreach, so each item gets its own stamp at the time it is written.

One thing still needs a look: whether other code that reads or writes modifyTime expects ticks (100-nanosecond units since year 1) and not some other epoch or unit. If it uses another unit, comparisons on this column would be wrong. A test should check that both methods return success for an existing id. It should also check that the stored modifyTime falls between DateTime.Now.Ticks taken just before and just after the call.